When this return type's FromXml parses a string in which one of its two children (Encabezado or Empresa) is absent, that child still comes out flagged as present. The null state the parser saw is lost on the way into this instance. FromXml should keep each child's value and its null flag exactly as they came out of parsing, so callers can tell a missing element from an empty one.

Today FromXml leaves the object alone for blank input. Otherwise it deserializes the whole string into a separate SdtSDTRegistroEmpresaRetorno and copies the two children over with the gxTpr_Encabezado and gxTpr_Empresa properties. Those assignments go through the setters, so gxTv_SdtSDTRegistroEmpresaRetorno_Encabezado_N and gxTv_SdtSDTRegistroEmpresaRetorno_Empresa_N are both cleared whatever the parsed instance held. That is the cause: the temporary object knows an element was missing, and the copy discards it.

I could call the setters and then restore the two flags, but that is two steps where one does the job. Instead I'll assign the backing fields gxTv_SdtSDTRegistroEmpresaRetorno_Encabezado and gxTv_SdtSDTRegistroEmpresaRetorno_Empresa directly and carry over both _N fields alongside them. The children stay shared by reference with the temporary, as before, and the temporary is not used again. The blank-input early return stays as it is. The doc comment needs updating, since it currently describes the setter behaviour. Sibling SDTs with the same FromXml pattern probably need the same treatment, and each one's null flags still need a look. A test should parse a string that omits one child and check that its null flag matches the parsed instance. It should also parse one with both children present and check the values and flags carry over.